The partial World builders each lazily create the shared database lists with ??= before adding to them. Every part repeats this boilerplate, and the partial classes also hold duplicate private copies of small helpers for quests, triggers and timed actions. The lists should be set up once in a single place, and the helpers should be shared, so each content file only adds its entries.

In this file, each first add to db.AllWeaponFightMoves, db.AllEnemies and db.AllAllies is wrapped in a null-coalescing assignment that builds a new list. That guard is only there because no one place promises the lists exist, and which partial runs first is not obvious. The other partials do the same for AllQuests and AllNPCTypes. They also keep their own private Quest, Trigger and Timed helpers, and one of those names clashes in meaning: Quest builds a ConstructQuest in one file and a QuestRequired in another. I'm moving list creation into the core setup, next to AllSchools. From then on every partial can call Add directly, and a missing list shows up at once instead of being quietly created.

The catch is ordering. The core initialiser has to run before any content partial adds entries. Otherwise the new assignment would wipe out entries added earlier, or the now-unguarded Add would throw. I'll need to check the call order. The remaining ??= sites in the files not shown need the same treatment. A test should load the full database and check that the ash hound, the bone archer, the fists fight move and the quests are all present exactly once.